When a postseason series runs its full length with a draw in it and the wins end up tied, the series is never treated as over. In a playoff that finishes lost, drawn, won, lost, won, the server's info answer adds an unplayed extra game entry. The bracket then keeps waiting instead of sending the higher-ranked club on to the Korean series. The series should end after its scheduled games, and the higher-ranked club should advance, in both the bracket and the next game's play setting.

Today CalcSeriesAdvance works out the series length from the list itself. The win target is (games.Count + 1) / 2, and the series counts as ended when either side reaches that target or nPlayed equals games.Count. That breaks once the info answer grows the list past the scheduled games. In the drawn playoff the list holds six entries while five are played. The target becomes 3 instead of 3 for five games, which happens to match, but neither side reaches it at 2–2, and nPlayed (5) never equals Count (6). So m_bSeriesEnd stays false and the high seed never formally advances.

I take the length from a fixed per-series table instead, indexed by eSeries: wild card 4, semi-playoff and playoff 5, Korean series 7. These are the counts GameDataStorage schedules, so it doesn't matter how many entries the answer appends. Index 0 is a placeholder, and I should confirm the enum order matches. With nGames fixed, an ended tie falls through to nHighWin >= nLowWin, so the higher rank goes on. The test should replay those five scores and assert that the playoff list has six entries and the status is Korean series. It should also check that the first and LG clubs are seated in that order in the bracket and in nNextMatchTeamUID.